The core's engine fields `mSoundDS` and `mInputDI` carry suffixes that suggest DirectSound and DirectInput. The objects behind them do not fit that. Sound comes from `Rp.RSoundPlayer`, and input is just the main form cast to `IEngineInput`. Those suffixes mislead anyone reading the setup, teardown and loop wiring. The fields should have neutral names that describe their role, as the other engine parts already do. Behaviour must stay exactly as it is. In the gameplay code, the nerd-finder point list should likewise get a name that says what it holds.

Today the core keeps six parts: `mNerdProcess`, `m2DWindow`, `mSoundDS`, `mInputDI`, `mResourcerer` and `mCoreLoop`. Setup assigns `mInputDI` by casting `m2DWindow` to `IEngineInput`, and `mSoundDS` gets a new `Rp.RSoundPlayer`. Teardown disposes every part and then nulls it. The comment says the form is disposed twice, once as input and once as the window. Before Loop, the code copies each of the other five parts into the matching `mCoreLoop` property. The "DS"/"DI" suffixes have nothing to back them in these lines: input is the form itself. So I'm renaming the two fields to `mSound` and `mInput`. That matches the interface types and the `Sound`/`Input` properties on `RCoreLoop`.

This is a pure rename. I'm not introducing a separate input object and I'm not reworking the double dispose. Those would change behaviour, and this change should not. The rename touches every use of the fields: the declaration, the assignments in setup, the Dispose calls and the nulling in teardown, and the two property copies before Loop. The order of the Dispose calls stays the same, including mSound before mInput before m2DWindow. The column alignment also has to stay tidy, since the new names are shorter.

Alongside this, in the gameplay frame code, I'm renaming `drawOnScreenI` to `finderPoints`. Its uses are the `ArrayList` construction, the `Add` of scaled nerd positions, and the argument to `DrawPoints` on the menu screen. Nothing observable changes. The main check is that the project still compiles. If any other code in the file uses the old names, it probably needs a look too. A smoke run should still show the splash, sound, input and nerd-finder points as before.